The XML-to-EDIFACT task still uses the old object types and result codes. Its input is a file object and its output an on-screen object. A clean run ends as Pass. A failed run, whether from malformed XML, failed validation or an exception, ends as only a Warning. The other tasks are moving to one shared set of object types and result codes, and this one should match them. Its input, default output and empty return should all be file values. A good conversion should report Success, and any failure should report Fail. Then schedules and dashboards can treat a broken conversion as a real failure and stop ignoring it.

Today XmlToEdifact builds its InputFile as a FileObject. Its OutputFile, and the empty `ret` it returns when nothing is converted, are OnScreen objects; the output has the default name "xml_to_edifact_d96a.txt". The task can fail in three ways. XDocument.Load can reject malformed XML, which the catch block handles. IsValid can fail while ValidateInput is on. Any other exception can reach the catch. All three set LastResult to ResultCode.Warning with ErrorCount = 1, and only the success branch sets Pass. That no longer fits the shared vocabulary. EdifactToXml, HtmlToPdf, AutoMapperTask and the ChatGPT base task are all moving to FileValue, Success and Fail, and the old members will probably go away.

So this task needs the same mapping. FileObject and OnScreen become FileValue, Pass becomes Success, and Warning becomes Fail. I could keep Warning for the validation case as a softer outcome, but that leaves no output text and returns an empty object, so downstream steps have nothing to use. Treating it as Fail matches EdifactToXml's catch block and keeps the results consistent. The counters stay as they are: ErrorCount = 1 on failure, and OutCount = 1 only when the file is written and `ret` becomes OutputFile.ToTaskReturnFile(). The comments describing "warning" and "on-screen object" have to be updated so they do not mislead.

One edge case remains. When validation fails, the StreamWriter has already been opened, so an empty output file still exists even though the task reports Fail. A test should pin the defaults: both InputFile and OutputFile are FileValue, with the output name unchanged. A valid interchange should give Success, OutCount 1 and the output file returned. An invalid interchange with ValidateInput on, and malformed XML, should each give Fail with ErrorCount 1 and an empty FileValue return.